Other parts of the program refer to data provider types by names the model's `DataProviderType` enum does not define, such as Sql3, SQLITE, MSSQL, EXTERNAL, BRITELIN and NONE, plus an Access database type. The build fails as a result. These names should resolve to the existing providers without changing what saved settings mean. Separately, the last database chosen with the External provider is never found again on the next start.

`DataProviderType` is saved in settingDranelor.xml as an integer, so I can't rename or reorder its members. The doc comment says the type is stored as its integer value. That means I can add alias members that share numbers with the existing ones: the SQL-flavoured names map to Local, EXTERNAL to External, BRITELIN to PrivaRen and NONE to Unknown. Access has no provider of its own, so it gets the next free number, 6, after PrivaRen. Aliases leave two risks that still need a look. First, ToString on an aliased value may return any of its names, so nothing should parse or display it as text. Second, a switch containing both Local and Sql3 as separate cases would no longer compile. Form code probably just switches to the canonical names, for example comparing against Local.

In setLastBase, the External branch builds its key from `value[0]`, which is the first character of the database string, not the user. So the value lands under something like "C.lastDataBase". The External settings reader, getLastDatabase, reads "<userId>.lastDataBase". Using `userId` fixes the mismatch, and I will update the doc comment to match. The unused `temp` split is harmless. A test should call setLastBase with External and user 42, then confirm getLastDatabase returns the same value. It should also confirm the Local key stays "lastDataBase", and that each alias compares equal to its base member.